The SQL Server data-access methods in this class open the connection, run a stored procedure and close the connection at the end. If the command throws, for example a procedure error, a timeout or a bad conversion of a returned value, the connection is left open and never closed. Under repeated failures this drains the connection pool and leaves the application's connections in a bad state. Every method here should close its connection whether the call succeeds or fails. Callers should see the same return values and the same exceptions they see today. The sibling DAL_SQL classes need the same fix.

Each public method in this class builds a command and its parameters, calls _conConnection.Open(), runs the command and then calls _conConnection.Close() as a plain statement. That holds for the scalar call that returns iRowAffected, for both ExecuteNonQuery methods, and for the read method that fills ID, CAM_TEMPLATE_ID, CAM_APP_ID and CAM_SMU_ID from the first row. The comment at the top of the scalar method states the flaw directly: no try block exists, so an exception leaves the connection open.

The failure points are easy to list. Open can throw. ExecuteScalar and ExecuteNonQuery can throw. In the scalar method, Convert.ToInt32 throws InvalidCastException on DBNull. In the read method, any of the Convert.ToInt32 calls on a column can throw. Each of these skips the Close, and any that follows a successful Open leaves the connection checked out of the pool.

My fix is to wrap the existing body of each method in try and put _conConnection.Close() in a finally. I considered switching to using blocks, but _conConnection and _cmdCommand look like fields that other code may share, and disposing them would change their lifetime. A catch-and-rethrow would add nothing, because callers should keep seeing the original exception. try/finally changes only the cleanup path. In the scalar method the return moves inside the try, and the finally still runs before control leaves the method. Close on a SqlConnection that is already closed, or was never opened because Open failed, does nothing, so the finally holds even when Open is the call that throws.

The read method needs care. It uses CommandBehavior.CloseConnection, so _dtrDataReader.Close() already closes the connection. I keep the reader Close inside the try on the success path, and the connection Close in the finally becomes a second, harmless close. If a conversion throws midway, the reader itself is not closed by my change, but the finally closes the connection, which is the leak that matters. Closing the reader on failure would need a separate guard, and I leave that out of this pass. I also keep the existing comments, including the one about only the first row being read, and I reword the top comment so it describes the finally block.

The same pattern appears in the sibling DAL_SQL classes, including the one with CAM_RPT_CODE and the Organizations one whose insert reads the @ID output parameter, so I make the same change there. In the class that disposes _conConnection after closing it, the Dispose stays where it is, outside the finally. I don't extend the change to that behavior.

A test should make the stored procedure fail, or make the scalar return DBNull. It should then check that the original exception still reaches the caller and that _conConnection.State is Closed afterward. A second test should check that a successful call returns the same iRowAffected value and populates the same fields as it does today.